The double list box control misbehaves in several ways. When its child controls are built more than once in a request, one click on add, remove, add all or remove all can run its handler more than once. Button padding and layout can ignore the values the public properties report. Two controls with different sort orders can sort with each other's order. The control also forces its buttons visible on every request, which undoes any visibility a page has set. Each button should act once per click, and the control should honor its configured properties and page settings.

Today the method that builds the control tree picks, for each of the four actions, either the text Button or the ImageButton, depending on whether the matching ImageUrl is empty. It then attaches the click handler with `+=` and adds the chosen control. If the tree is rebuilt within one request, or the same button instances are reused, another identical handler is attached each time. One click then runs `_addButton_Click` or its siblings several times, and items move twice or more. I want each handler attached exactly once, however often the tree is built.

The cheapest fix that keeps the current structure is to remove the handler just before adding it. C# delegate removal matches on target and method, so `-=` with a freshly constructed delegate removes the earlier one. When nothing is attached yet it does nothing, so the first build is unaffected. I could move the wiring into a one-time initialisation step instead. But the choice between Button and ImageButton depends on ImageUrl at build time, so each build has to re-decide which control gets the handler anyway. Remove-then-add keeps that decision local and stays correct if ImageUrl changes between builds. One gap remains: if ImageUrl changes between builds, the control no longer chosen keeps its old handler. It is not in the tree any more, so that should not matter.

The same method reads `_buttonPadding` and `_layout` directly, even though `ButtonPadding` and `Layout` exist. The comment even notes that it reads the field on purpose. The properties probably carry logic the fields skip, such as view state or defaults, so on a postback the field may not hold what the property reports. Reading through `ButtonPadding` and `Layout` keeps rendering consistent with what the page sees. I should check what those getters do, to be sure they return the expected values on the first request too.

`ListItemComparer` keeps its sort order in a static field. Every constructor call overwrites it for all instances, so two controls on a page, or two concurrent requests, can sort with each other's order. Making the field an instance field fixes that. The comparer is private and built per sort, so nothing else should depend on the shared value. An unknown order still leaves the result at 0 and the items still compare as equal.

In `DoubleListBox_PreRender`, the enabled branch sets `_addButton` and `_removeButton` visible on every request. It also sets the two all buttons visible unless ButtonLayout is Add_Remove. That overrides any visibility a page or the ButtonLayout setter chose. I'll drop the forced `true` assignments and keep only the rule that hides the all buttons for Add_Remove. That rule covers a ButtonLayout value restored from view state on a postback, where the setter may not run. The comments in the setter and in PreRender need rewording so they describe this. I still need to check that nothing else relied on PreRender to make buttons visible again, for example after a switch away from Add_Remove within one request.

Tests should cover several cases. Building child controls twice and then firing one click must move an item only once, for both the text and image variants. Two comparers with different SortOrderType values must each sort by their own order. A button hidden by the page must stay hidden through PreRender while enabled. With ButtonLayout set to Add_Remove, the all buttons must stay hidden on a postback. Padding and layout must render from the property values.